Two interaction bugs need fixing. First, right-clicking to throw a grabbed object sometimes does nothing, depending on how frames and physics steps line up. Every right click should throw reliably. Second, moving the view directly from one highlightable object to another leaves the first object outlined. Only the object currently looked at should keep the highlight shader.

The throw logic is in FixedUpdate and reads Input.GetMouseButtonDown(1) there directly. That value is only true during the frame the button went down. FixedUpdate can run zero times in that frame, and the next physics step may come several frames later, so the click is lost. I'll latch the click in Update with a bool and have FixedUpdate read the bool. The existing conditions stay: ray, showdoc, viewMode and ispull must all be false. FixedUpdate clears the bool at the end of every step, whether the throw happened or not. A click made while a throw isn't allowed then doesn't fire later. Moving the whole throw into Update would also fix it, but it mutates joints and rigidbodies, so it stays in the physics step.

For the highlight, the raycast branch overwrites viewobject with the new hit without restoring the old one's shader. Presumably the reset only happens when nothing is in view. Before I reassign, if viewobject exists, differs from the hit, and its Interactable is highlightable, I'll set every renderer's material.shader back to inis. Tests should cover turning from the statue to the crate: the statue ends up "Diffuse" and the crate "Toon/Basic Outline". They should also cover a throw click at a fixed capture framerate where physics steps don't line up with frames.